The advanced options dialog subscribes to the shared plugin settings so it stays in sync when settings are reset to defaults while it is open. That subscription keeps every closed dialog alive for the life of the settings object. Closed dialogs should be collectable while the live sync keeps working.

The constructor attaches Default_PropertyChanged directly to PropertyChanged on the static Settings.Default. So the settings object holds a strong reference to each dialog instance, and the dialog can never be collected. The finalizer tries to unsubscribe, but as its own comment says, it only runs at finalization, and finalization cannot happen while that reference exists. Unsubscribing on close would also work, but it depends on every close path remembering to do it. I'd rather not hold the dialog strongly at all.

PropertyChangedEventManager.AddHandler gives a weak subscription. Default_PropertyChanged already takes (object, PropertyChangedEventArgs), so it fits EventHandler<PropertyChangedEventArgs>. Passing String.Empty listens to every property, which matters because a reset to defaults touches many settings at once. The finalizer comment needs rewriting to match. The project probably needs a WindowsBase reference, which still needs a look. A test should reset settings while a dialog is open and check that it updates, then close and release the dialog and check through a WeakReference that it gets collected.